The element types' GetHashCode overrides all repeat the same FNV seed and prime as bare literals, spelled two ways: 2166136261 cast to int, and -2128831035. This is hard to read and easy to mistype. Both values should be named once and shared, with every hash value left unchanged.

Each override runs the same multiply-then-XOR chain. It starts from the FNV offset basis, multiplies by 16777619 and XORs in each field's hash in declaration order. Some files write the seed as unchecked((int)2166136261), others as -2128831035. These are the same 32-bit value, but a reader can't tell that at a glance, and a typo in any one copy would quietly change that type's hashes. I want a single shared FNV1Hash type with Init and Prime, used everywhere: in the expression-bodied forms, the unchecked blocks, and the checked blocks that wrap each multiply in unchecked().

Init must be an int equal to -2128831035, and Prime must be an int, so every result stays bit-for-bit the same. Since Init*Prime becomes a constant expression that overflows, it has to stay inside unchecked() or the compiler probably rejects it. The overrides in files not covered here still need a look. A test should check that hashes match the literal-based values for sample elements, and that equal elements hash equally.